The constructor of ConnectionForm builds its whole UI into a TableLayoutPanel held in a one-letter local called `a`. Every control is added through `a.Controls.Add(...)`, and in a dense constructor that packs several statements per line, the name says nothing about what it holds. It is easy to misread or mix up with other short names. I want that local to have a descriptive name so the layout code reads clearly. The form must look and behave exactly as it does now: same controls, same order, same text, same margins.

Right now the ConnectionForm constructor creates a TableLayoutPanel filled to the form, with 24 padding, one column, nine rows and AutoScroll, and stores it in a local named `a`. It then adds, in order, the bold heading label, the "phone to connect" label, the phones combo, the presentation label, the decks combo, the status label, a FlowLayoutPanel row holding the connect and refresh buttons, and finally the muted explanatory label. Each of those goes through `a.Controls.Add`. The name `a` carries no meaning. The constructor crams several statements onto single lines, so a reader has to trace back to find out what `a` is.

The need is purely readability. Nothing is broken functionally. The fix is to rename the local to something that says what it is. I'll use `layout`, since it is the form's main layout container and that matches how the FlowLayoutPanel is already called `row`. I considered promoting it to a field, as phones, decks, status, connect and refresh appear to be. Nothing outside the constructor needs the panel, though, and the poll handler and the close handler only touch sender, reader, status and poll and call Stop. A field would widen its scope for no benefit. Splitting the constructor into helper methods would also help readability, but that is a bigger restructuring than the problem calls for. A rename keeps the change mechanical and easy to review.

The one thing to check is that `layout` doesn't collide with anything in scope. A Form inherits members like Layout (the event) and methods like SuspendLayout/PerformLayout. A local named `layout` in lowercase is a distinct identifier in C#, so it shadows nothing relevant. I should confirm there is no existing field or parameter named `layout` in this class before settling on it. I'll also make sure every occurrence of `a` that refers to the panel is renamed, and that no other `a` identifier gets caught by accident. In this block the panel is the only `a`. Elsewhere in the file a blind search-and-replace on a single letter would be dangerous, so I'll rename by symbol, not by text.

The order of Controls.Add calls determines which TableLayoutPanel row each control lands in. So the rename must not reorder, merge or drop any call. The heading, labels, combos, status, button row and footer keep their positions and properties. The Korean/English strings passed to W stay byte-identical. The Margin and MaximumSize values (including the 440 width caps on status and the footer label) stay the same.

Nothing else needs to change. The event wiring for refresh and connect, the 300 ms poll interval and its tick handler, and the Shown/FormClosed handlers don't reference the panel and stay as they are.

Testing this is mostly a matter of it compiling and the form looking unchanged. If there is any UI test or snapshot, it should pin down that the form's first child is a TableLayoutPanel containing the same eight controls in the same order. Manually, opening the form in both languages should show identical layout and behaviour to before.